When no time-domain window is selected (NONE), the frequency analysis returns empty spectra, because the transform only sees samples that a window has produced. An unwindowed run should instead transform the raw samples as they are, the way the DFT class does, so that choosing no window gives real results.

Right now the constructor parses the samples into SampleList, then calls applyTimeDomainFilter and then ConvertToFrequencyDomain. The transform reads WindowedSampleList, but only the windowing branches fill it: each one scales SampleList[i] and adds it as a float. With NONE, no branch runs, so WindowedSampleList stays empty and the transform has nothing to work on. The existing comment even records this as a known result.

The smallest fix is a final else branch in the filter method that copies every sample into WindowedSampleList as a float. That matches the DFT class and keeps ConvertToFrequencyDomain reading from one list. I could have ConvertToFrequencyDomain fall back to SampleList when the list is empty, but that would give the transform two input paths. The comment in the constructor also has to drop the note about empty spectra. I still need to check that WindowedSampleList is cleared before each filter call, so it does not collect samples from earlier runs. A test should show that NONE gives a non-empty spectrum, of the same length a windowed run gives, built from the unchanged sample values.